The exposure controller and neighbouring classes carry noise that gets in the way of reading them: redundant casts, explicit delegate wrappers, unused locals, and a doc comment that names the wrong XAML file. Clean these up. Behaviour must stay exactly the same.

In VLExposureController, ReceivePropertyChanged compares sender against ExposureViewModel through an explicit (object) cast. It also wraps the lambda passed to Dispatcher.InvokeAsync in a (System.Action) cast. The summary comment refers to VL_ExposureController.xaml, but the class is named VLExposureController. The cast on ExposureViewModel adds nothing, since sender is already object. Dropping it still gives a reference comparison, provided ExposureViewModel's type does not overload ==, which I should confirm. For the dispatcher, the lambda should bind to the Action overload without the cast. If Invoke or InvokeAsync becomes ambiguous with the Func<TResult> overloads, the build will say so.

The same cleanup applies elsewhere:
- ICRelayCommand constructions can take method groups instead of new Action<object>(...).
- LockButton can drop its FrameworkElement cast, assuming it is already typed that way.
- WindowInteropHelper can drop its (Window) cast, assuming window is already a Window.
- The unused hashtable locals can go.

A test should pin down one thing: IsAction still follows the exposure property notification on the UI thread.